Two progress table entries count as equal even when one activity is flagged critical and the other is not. Suppose an activity's critical status changes while its code, name, progress, stats, timeline, comment and report data stay the same. The entry is then treated as unchanged, so anything relying on equality to detect updates can keep showing the old critical state. Equality for progress table entries should take the critical flag into account, in both the comparer-based check and the plain check, so that a change in criticality is always seen as a change.

There are two equality helpers for ProgressTableEntry. EqualsProgressTableEntryWith takes an IEqualityComparer. EqualsProgressTableEntry uses the default semantics, and it treats a NaN Progress on both sides as equal. Both helpers compare ActivityId, ActivityCode, ActivityName, Progress, Stats, Timeline, Comment and ReportData. Neither one looks at IsCritical, even though the entry carries that flag. So two entries that differ only in criticality compare equal. Any view diffing or change detection built on this equality will then miss a flip in critical status.

The fix is to add an IsCritical comparison to both helpers. I'll put it first in the conjunction because a bool comparison is the cheapest check and it short-circuits before the string and structural comparisons. It is a plain bool, so == is enough. No NaN-style special case like the one for Progress is needed, and the comparer does not need to be involved. Everything after it stays as it is, including the NaN handling for Progress in the non-comparer version. Changing only one of the two helpers would leave the comparer-based and default equality giving different answers, so both change together.

Equality and hashing have to agree. HashProgressTableEntry sits just above these helpers. I need to check whether it already mixes in IsCritical. If it doesn't, entries that differ only by criticality will share a hash. That is still correct, just weaker, so folding the flag into the hash is probably worth doing for consistency. There may also be a comparison helper for ProgressTableEntry, like the CompareDrivingPathInfo nearby. If one exists, it probably needs the same field so that ordering stays consistent with equality. I'll look for it.

Tests should cover both helpers. Two entries that are identical except for IsCritical must compare unequal. Two fully identical entries, critical or not, must still compare equal. The existing case where Progress is NaN on both sides must still count as equal in the non-comparer path when IsCritical matches, and must count as unequal when IsCritical differs.